Reloading caches fails whenever a caller passes a cache name that ReloadCache does not match exactly. For example, an alias such as ApplicationCache or WORK_TIME, or a name for a cache this manager does not keep, like UserSchedule or Calendar. The switch throws ArgumentOutOfRangeException, and every cache after it in the list goes unreloaded. Aliases should reload the cache they refer to, and names of caches held elsewhere should be accepted and ignored, so a reload request always completes.

ReloadCache walks the given CacheType values in order and awaits one load per value. The switch knows only the primary names: Application, UserApplication, Group, ExportedNightHours, WorkTime, Overtime, Dinner and HrComponent. Anything else falls to the default arm and throws ArgumentOutOfRangeException. That throw aborts the foreach, so the remaining caches are never reloaded. The enum evidently also holds other names for the same caches, such as Applications, ApplicationCache, UserApplicationCache, WorkTimeCache, WORK_TIME and WorkTimeAll. It also holds names for caches this class does not own: LoginUserCache, UsersMinimal, UserSchedule, Calendar and Ca. Callers probably pass those too.

I fold the aliases into the existing arms with "or" patterns. They then share the same load call and the same filter as their primary name, and the load logic is not copied. For the names this manager does not hold, I return Task.CompletedTask and add a short comment explaining why. This lets the loop carry on. Mapping them to some nearby load would be a guess, and the real owner of those caches, probably the user cache reached through ICache, should handle them.

I keep the default throw. A truly unknown value should still fail loudly, and the doc comment already says so. I only extend the comment to mention the aliases. The meaning of Ca is unclear, so I group it with the non-held names rather than guessing. A test should pass a mixed list, for example WORK_TIME, Calendar and Group, and check that no exception is thrown and that both the work time and group caches get reloaded.